Check boxes bound through ValueMatchToBooleanConverter, where each box stands for one answer (for example "No" with the parameter False), throw when the user clicks them, because the converter only works one way. Checking such a box should set the bound value to that box's answer. Unchecking it should leave the value alone.

Today Convert reports whether the bound value matches the converter parameter. It counts as a match when the two are equal or have the same text, so true matches "True" and an enum value matches its name. ConvertBack throws NotImplementedException, so any two-way binding, such as a check box standing for one answer, fails as soon as the user toggles it. For checking, the right result is the parameter's value. The parameter usually arrives as a string or a raw literal, so it has to be coerced to targetType. The existing AcaSupport.ValueCoercion.Coerce helper looks like the place for that, though I still need to confirm how it handles strings, enums and nullables.

Unchecking is the subtle case. It doesn't say which other answer applies, so I return Binding.DoNothing rather than guessing, for example by negating a bool. Only a value that is exactly true, per true.Equals, triggers the write. Null (an indeterminate box) and false leave the source unchanged. Tests should cover: checking with "False" and a bool target gives false, an enum name coerces to the enum value, and unchecking or null returns Binding.DoNothing.